The truck settings form in the SolmeVan namespace refers to truck categories (Design, Legal, Permit) by the bare name `TruckTypes`. That name probably no longer resolves cleanly to the Evvivex enumeration the `CTruck` objects use, so the form either fails to build or risks binding to the wrong type. Every truck-type check and assignment in the form should unambiguously use Evvivex's truck types. The form also imports a registry namespace it does not seem to need, and that import should go. Behaviour of the form should not change.

The form reads an analysis truck through `Trucks.RetrieveAnalysisTruck` and branches on `truck.Type` to decide which load-factor boxes to fill and show. For Design it fills `txtOpLoadFactor` and `txtInvFactor` from `OpLoadFactor` and `InvLoadFactor`. For Legal it puts `Legal_LoadFactor` into `txtInvFactor` and sets `cmbVehicleType.SelectedIndex` to 1. The validation loop over the analysis trucks checks Legal and Permit trucks for a zero `Legal_LoadFactor` or `Permit_LoadFactor`. The permit setup assigns `TruckTypes.Permit` before adding the truck, and the vehicle-type combo handler maps indices 0, 1 and anything else to Design, Legal and Permit through `ModifyAnalysisTruck_Type`. All of these use the unqualified name `TruckTypes`.

The file imports `Evvivex`, but the class sits in `namespace SolmeVan`. C# resolves a simple name against the enclosing namespace before it looks at using directives. So if a `TruckTypes` is visible from SolmeVan, or if another imported namespace supplies one, the bare name either binds to that type or is reported as ambiguous. Either way the comparisons against `CTruck.Type`, which is the Evvivex enum, stop compiling or stop meaning what they should. I infer that this is the problem. I still need to look at where the competing name comes from.

I plan to write `Evvivex.TruckTypes` at every use site. A using alias at the top of the file would also work, but it hides the intent one level away and could itself clash with a SolmeVan type of the same name. Renaming the other type reaches beyond this form. Full qualification is local and explicit, and a reader cannot mistake which enum is meant. There are only a handful of sites, so the extra verbosity is acceptable.

While I am at the imports, `using Microsoft.Win32;` looks unused. Nothing in the form that I'm changing touches the registry or system events, and removing it shrinks the set of namespaces that could add names to lookup. Before I drop it I still need to search the whole file for `Registry`, `RegistryKey`, `SystemEvents` or similar. The other imports, including `Ini` and the serialization namespaces, stay as they are.

The main risk is missing a site. Any unqualified `TruckTypes` left in the file either breaks the build or, worse, quietly compares against a different enum. I'll search the file for the bare token after editing, covering the display branch, the visibility branch, the validation loop, the permit defaults and all three arms of the combo handler. The `else` arm in the combo handler maps every index other than 0 and 1 to Permit, and that mapping must stay the same. The same goes for the default `Permit_LoadFactor` of 1.72 and the `CT-Permit-204` flags.

To verify, the project must build cleanly with no ambiguity errors. Then I want a check that selecting each vehicle type stores Design, Legal or Permit on the selected truck. Loading a Legal truck should show its `Legal_LoadFactor` in `txtInvFactor`, set the combo to index 1 and hide the inventory factor label. A Legal or Permit truck with a zero load factor should still be caught by the validation loop.